The find-and-replace-symbols code has several misspelled identifiers that make it harder to read and search. Among them are the helper methods `SelectDestinationRefernces` and `GetRefererncesOf` and a local matrix variable `tmpMatirx`. There is also a vaguely named list `arr` in the routine that erases destination block references. I want these spelled correctly and the list given a name that says what it holds. Behaviour must stay exactly the same: selection, deletion, scaling and replacement of block references should work as they do today. This is a readability and maintainability cleanup only.

The code that swaps one block's references for another works, but several names in it are misspelled. `SelectDestinationRefernces` is the private static method that prompts the user to pick INSERT entities when the dialog answer is No. `GetRefererncesOf` is the internal static helper that collects a block table record's reference ids from `GetBlockReferenceIds(true, true)` together with its anonymous block ids. In the scaling code, a local `Matrix3d` is named `tmpMatirx`. In `DeleteDestinationReferences`, the list that gathers a `SelectedBlock` for each reference before erasing it is just called `arr`. None of this is a functional bug. It makes the code harder to grep, since searching for "References" misses two of the methods, and `arr` hides the fact that the list is the set of blocks being deleted and handed on.

My plan is to rename `SelectDestinationRefernces` to `SelectDestinationReferences` and `GetRefererncesOf` to `GetReferencesOf`. I'll fix `tmpMatirx` to `tmpMatrix` and rename `arr` to `deletedBlocks`. `deletedBlocks` matches how the caller uses the result: it takes it as `destinationBlocks` and passes it to the code that re-adds the source block at those places. Every rename must also reach its call sites. `SelectDestinationReferences` is called once, from the No branch of the dialog. `GetReferencesOf` is called in the baseName-empty shortcut, inside the loop over the block table that matches blocks by base name, and from the `SelectedBlock` constructor when `getRefIds` is true. That last call is qualified through the owning class, `torlelinFindAndReplaceSymols`.

I could keep the old method names and add correctly spelled wrappers, which would protect any callers I have missed. That leaves two names for one thing, and these members are private or internal, not a public API. `GetReferencesOf` is internal, so only code in this assembly can reach it. Before renaming I still need to search the rest of the project for `GetRefererncesOf` and update any caller outside this file, or the build will fail. The compiler will catch any I miss, so a plain rename is safe to attempt.

The owning class name `torlelinFindAndReplaceSymols` also looks misspelled. Renaming a type reaches further: it may be referenced elsewhere or tied to command registration. I'm leaving it alone here so the change stays a set of local renames with no risk to how the command is found.

There are no real edge cases in logic because the bodies don't change. The early return in `DeleteDestinationReferences` for a null or empty id collection must still return the same empty list, now under its new name. The per-reference loop must still add the `SelectedBlock`, upgrade-open the reference, erase it, and return the filled list. In the scaling branch, `Matrix3d.Scaling(doubleScale, br.Position)` must still be applied through `TransformBy` between `UpgradeOpen` and `DowngradeOpen`. I'll check each renamed local to be sure every use inside its scope is updated and none of the old spellings remain.

For verification, the main check is that the project compiles and that no occurrence of the old spellings is left anywhere. A behavioural test, if one is practical against a drawing, should pin down three things. Choosing "No" still prompts for a selection and replaces exactly the chosen references. The base-name path still gathers references across every block whose base name matches case-insensitively. A block with no base name still falls back to its own references, including anonymous ones. Results should be identical to before the renames.